The player-record row view in the species championships screen is hard to read because its local variables have meaningless names. There is `flag` for whether the player has a profile, `array` for a list of text fields that gets reused, `num` for the species column index, and `text2` for a score label. Anyone changing how scores, tooltips or click handlers are wired per species has to trace each variable back to learn what it holds. The locals should get names that say what they are, with no change in behaviour. This fits the wider naming cleanup going on across the Gui views.

The row setup method does several things. It stores the callback and the record. It sets a bool from whether `playerRecord.playerProfile` is non-null and uses that to toggle and load the profile component. It resets every `speciesScore` text to "0". It walks `playerRecord.animals`, and for each animal it finds the column with `species.IndexOf(animal.species)`. It writes the points formatted "0.00", rebuilds that column's tooltip delegate, and rebuilds its click listener. Finally it sets every `speciesScoreLab` text to the localized "score.pts.name". None of this logic is wrong. The problem is only that the locals are called `flag`, `array`, `num`, `text` and `text2`, so the intent has to be worked out from usage.

I will rename `flag` to `hasProfile`, `num` to `column`, the reused `array` to `texts`, and `text2` to `scoreLabel`. The loop variable `text` in the first loop already reads fine, so I keep it. `column` fits better than `index` here because the value picks the same position in `speciesScore`, `speciesButtons` and `animalPointsToolTip`, which are parallel per-species columns.

I considered splitting `array` into two separate locals, one per loop, so the name could be more specific. But both hold `Text[]` and the second assignment simply reuses the variable. A neutral plural like `texts` keeps the structure exactly as it is and still reads correctly for both loops. Restructuring is outside the scope of a rename.

The edge cases to keep intact are the ones the existing comments describe. Captured locals (`animalHuntingPointsSlot`, `hafs`) must stay declared inside the loop body so each delegate closes over its own animal. Renaming `num` must not move it outside the loop or into a closure. `IndexOf` can return -1 for an unknown species, and that would throw when indexing. The rename leaves this unchanged and I should not alter it here. The zero-reset of scores before filling must stay ahead of the enumerator loop. The sibling view with the same `flag` to `hasProfile` block gets the same rename. Other Gui views are also getting `num` renamed to `index`, `slotCount`, `shownCount`, `owned` or `slot`, so the naming stays consistent.

Because behaviour must not change, a test should pin down the observable results. Scores for species without a record show "0". Recorded species show two-decimal points, for example 12.5 as "12.50". Every label shows the localized points text. Each tooltip click passes its own animal's `huntedAnimalForSummary` rather than the last one. The profile component is loaded only when a profile exists. A clean compile confirms no stale references to the old names remain.